When a cone lid is drawn with shading, its unlit copy underneath comes out without the lid's transform. So it is not drawn in the lid's plane, and it is not hidden under the shaded lid. Both layers of a shaded lid should carry the same placement, so the lid renders as one correctly tinted shape.

Today, when the lid is shaded, the code clones the lid element into lidSideForGrad, applies the fill attributes from parts.FillAttributes to the copy, and appends it to coneGroup before the shaded lid. Only after both are appended does it create a transform attribute with FormatMatrix(transform) and attach it to lid. The comment even says this ordering is on purpose, so that the unlit copy gets no transform. That is the bug. The copy is an untransformed ellipse path, so it sits somewhere other than the tinted lid above it.

I could move the transform onto lid before cloning, so the clone picks it up. That would also change where the attribute lands for the unshaded path. Setting it directly on the clone with SetAttribute is smaller and leaves the rest of the flow as it is. The misleading comment needs rewording too. The test should check that every arc path (a d containing " A ") in the output has a non-empty transform, which covers both lid layers.